The multi-select dropdown lookup in this execution strategy stores the result of its element search in a variable called `resultsResults`. The doubled name hides what the variable holds and makes the code harder to read. It should get a clear, descriptive name, and behavior must stay exactly the same.

The method builds a `partialSelectorData` whose selector is the container selector plus the item selector, with `FindAll` set. It passes that to `_driverAsyncService.MultiFindAsync` with `NWaitForReady.Complete`, `NElementVisibility.Visible` and `_config.Web.DropdownMaxLoadingTimeoutMs`. It then takes `FirstOrDefault()` of the returned collection and reads `Value` and `Matches` to collect the `NodeX` nodes. The variable that holds the call's result is named `resultsResults`, which looks like a leftover duplication and says nothing about its contents. I'll rename it to `findResults`, which matches the call that produces it.

This is a pure local rename. The only places that use the variable are its declaration and the `FirstOrDefault()` call, so nothing else in this method needs to change, and the arguments, timeout and null handling stay as they are. I'd still check whether the same doubled name appears elsewhere in the project and fix it consistently. No new test is needed, but the existing dropdown multi-select tests should still pass unchanged.